When the contrast folder holds pictures in nested subfolders, the image compare fails to save results for them. The target subfolder under "The Same" or "Difference" does not exist, so the save fails. Every picture in the tree should get its result written under a matching relative path.

The compare handler creates the result folder and its two subfolders, "The Same" and "Difference", before the loop starts. Inside the loop it builds savefilename by putting the chosen result subfolder in place of the contrast folder part of the picture's path. That keeps the relative path, so a picture at sub\c.png maps to "The Same\sub\c.png". Nothing creates that "sub" folder, so result.Save fails for any picture that is not at the top level. The comment above the up-front creation also wrongly claims the saves never find their folder missing.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(savefilename) just before each save. It does nothing if the folder already exists, so top-level files cost almost nothing. This is simpler than walking the contrast tree beforehand to create every subfolder. I'll also correct the comment. A test should build contrast and comparison trees, each with a top-level picture and one in "sub". It should check that "The Same\sub\c.png" exists and that the list view ends up with two items.